The safety factor optimisation results on this gear analysis are public: the profile shift, helix angle, normal module and pressure angle results, and the "All … Optimisation Results" lists. But the types behind them have short names that say nothing, and so do their members for the stepped value and for filling in safety factors. Anyone reading these results in the API or a script cannot tell what a type or property holds. I want readable, descriptive names for these result types and their members. Behaviour, display labels and the values produced must stay exactly as they are.

This class steps four design parameters through their ranges and records safety factors at each step: profile shift, helix angle, normal module and normal pressure angle. The generic StepParameter method creates a T at each value. It stores the value in RYUT and calls QYUT(gear) when the gear has no errors. Steps without warnings go into one list, and every error-free step goes into another. The two lists are wrapped as TYG<T> objects and paired in an HYG<T>. The public properties XWUT, IWUT, NWUT and LWUT expose those pairs. The list properties OWUT, ZWUT, SWUT and TYUT build a "Current (…)" entry from BLUT and then append the stepped results. The step types are MYG for plain numbers, UYG for angles and DYG for short lengths, all constrained to GYG.

None of those names tells a reader what the objects are. These are the types users meet through the ExpandableProperty and NamedObjectList attributes, so the opacity leaks out of the code. The fix is to give the types and members descriptive names. There is a base step result, with variants for a plain number, an angle and a short length. There is a named results collection and a pair holding all results and the results without warnings. RYUT becomes the step value and QYUT becomes setting the safety factors. I am renaming in place rather than adding wrapper types or aliases over the old ones. Wrappers would leave two names for every concept. The old names carry no meaning worth keeping, and the StepParameter constraint (a new() bound on the step result base) can simply follow the rename.

Everything in this file that mentions those types has to move together. That covers the four backing fields, the public properties, the four Calculate…Results methods and the StepParameter signature and body. It also covers the list properties, where the results lists and the explicit List constructions for the "Current" entry are spelled out in full. The type definitions themselves and any other code that refers to them probably need the same rename; I'll check for other references across the project. The display strings, such as "Profile Shift (Without Warnings)" and "Current (Helix)", stay the same, as do the step sizes and ranges passed to StepParameter.

In the face width solve, the root finder type XRN also changes to IRN. The constructor arguments stay the same: the function, the range, a 1e-10 tolerance first and then GT, and DT. So does the CU() call whose QOA result is checked for NaN. I need to confirm that IRN takes that constructor and returns the same kind of result, so that the tight-then-refine logic behaves as before.

The edge cases are the existing ones and should not move. StepParameter returns null when gear.MFW.EHGT() reports an error before stepping. Each list property returns an empty list when its results field is null. NWUT, IWUT, LWUT and XWUT are dereferenced for ResultsWithoutWarnings only after that check. The pressure angle list still builds its current entry inside its own block, and HYUT still concatenates the helix and pressure angle lists in that order.

A test should pin down that each optimisation property still produces the same step values and safety factors as before. That means a results list and a without-warnings list, named from the parameter name with " (Without Warnings)" appended for the filtered one, and the range endpoints are still evaluated. The "Current" entries should carry the model's present value: normal module, helix angle, pressure angle, or the profile shift coefficient. A test should also check that the face width solve returns the same width after the root finder swap.